The crafting journey test only ever crafts once, on a freshly opened table. Real players open the table, close it, come back, and craft the same recipe several times in a row. The second time, the avatar is already holding the hammer from the first craft. None of that is exercised, and an exception logged along the way would go unnoticed as long as the asserts still passed. The test should prove two things. Closing a paid-in table returns everything and sends nothing. After reopening, the recipe can be crafted twice back to back, each time as one correct transaction, with no exceptions logged.

Today the test enters the room and opens the crafting table. It presses Craft, checks that a lone Spring is refused, and drops a Cog and a Spring. It then presses the aether meter over the table and clicks the table until an UPDATE_USER_TRANSACTION goes out. It checks the package changes and the ItemManager counts for Cog and Lantern. It waits for the UIItemGetPanel, taps it away, and confirms the recipe book is back. Only after all that does it pay in a second time and close the table, comparing the Spring bar count against a value it captured earlier in the run. So the path a player takes on a second visit, and on a second craft with the hammer already in hand, is never reached.

I want the test to follow that path. A crafting run that works once but trips on the second go is exactly what a single-pass journey hides. A failure like that may surface only as a logged exception and not as a broken assert. So I'll hook Application.logMessageReceived at the start, collect anything logged with LogType.Exception, and assert the list is empty at the end. That needs System.Collections.Generic for the list.

The craft sequence will run more than once, so I'll move it into a static helper that takes the panel. The helper drops the Cog and the Spring, presses the aether meter, hammers until the transaction appears, and returns that request's Params. The loop body then only presses Craft, checks the returned package changes, and handles the item panel.

I'll also reorder the scenario. The pay-in-and-close check goes first, on a fresh table, where the Spring stock is known. The refused lone Spring stays there too. That lets me assert the bar shows "1" after paying in and "2" once the closed table has returned everything, not a relative number carried over from an earlier craft. Then I reopen the table through the same helper the crafting-book tests use and craft twice. The Spring counts in those asserts mean two Springs are on hand, so two crafts at one Spring each fit exactly.

Each pass asserts the same four package changes: CUR_Aether=-5, ITM_Cog=-3, ITM_Lantern=1, ITM_Spring=-1. Each pass also asserts that the item panel reads "Lantern", goes away on a tap, and leaves the book showing the Recipe view with its pages scroll view active. I'll drop the absolute Cog and Lantern count asserts, because after two crafts they would need different numbers. The per-craft transaction check already pins what each craft takes and gives.

One edge case: the exception handler stays subscribed after the test. Whether the engine test base clears such handlers between tests still needs a look, but the local list only matters inside this test. The second craft is the one that matters most, because the avatar starts it already holding the hammer. If the table never becomes ready, or the hammering never sends a transaction, the RunUntil timeouts in the helper will catch it. If the hammer swap throws and the flow still limps on, the empty-exceptions assert will catch it. Close-then-reopen covers the other half: the table must let go of what was paid in without sending a transaction, and the HUD must be back in Explorable mode before the table is opened again.